The mobile exhibitor data operation caches its result using only the exhibition ID. Any later request for the same exhibition within four hours gets the first cached answer. That holds even when it asks for a different page, different product codes, or a different last access date. Mobile clients therefore get wrong or repeated exhibitor lists. Each distinct request should be cached and served on its own.

Right now DoProcess casts the input to MobileGetExhibitorDataInput and calls HttpContext.Current.Cache.Get with XbtID.ToString(). If it finds an object it returns that. Otherwise it builds the output and, when ContextCacheEnabled(), inserts it under the same ID-only key with an absolute expiry of DateTime.UtcNow.AddHours(4). The cause is simply that the key ignores XbtParentProduct, XbtProductCode, StartIndex, ItemsPerPage and LastAccessDate, even though all of these shape the result.

I'll build one composite key string right after the cast. Building it there means both the lookup and the insert use exactly the same value and can't drift apart. I'll join the fields with a pipe so that adjacent values can't run together into the same string. LastAccessDate gets the round-trip "o" format, which keeps full precision and the kind, so two close timestamps don't collapse into one key. A null product code formats as empty. That is acceptable as long as it means the same thing every time. Old ID-only entries simply expire on their own. One cost is that more distinct entries will sit in the cache, since the key now includes the last access date and paging. The four-hour absolute expiry stays as it is.

A test should request page one and then page two of the same exhibition and check that the results differ. It should also check that repeating an identical request is served from the cache.